Two readers lose data. When layers are searched in a drawing passed as a string, the first layer line after the header is always ignored, so its layer and content never appear in the results. When loading from XML, every Data element is read and then discarded, so nothing comes back. Both should return everything in the input.

In the string-based layer search, SkipHeadDFD reads past the header and returns the first line it stops on, which is the first layer line. That value goes into strLayerInfo. The while loop then overwrites it with reader.ReadLine() before testing it, so that line is never checked. I will turn the loop into a for loop that starts from SkipHeadDFD's result and moves on with ReadLine until it gets null. The first line then goes through the same "W " skip and layer checks as the lines after it. If SkipHeadDFD returns null, the loop simply does not run. The old loop relied on Peek; the new one relies on ReadLine returning null at the end.

In the XML loop, ReadInnerXml on a Data element stores its text in a local that nothing uses. I will pass that text to GetLineListFromString and add the result to pointList. Whether the XML path has test coverage still needs a look. For the layer search, a test should use a drawing whose first layer after the header holds a match, and check that this layer is in the result.